Several local variables in the Pelnelio views, such as Message_Error in the account-deletion error path, are named in ways that break the usual C# camelCase convention for locals. That makes the code harder to read. Rename them to conventional, descriptive local names without changing behaviour.

In the delete-account failure branch, the local Message_Error starts as an empty string. It is then set to ResValues.Error_PENDING_PAYMENT or ResValues.Error_APPOINTMENTS_PENDING when result.Exception.Message matches one of them exactly, and to ResValues.DeleteAccount_ErrorMessage otherwise. It is passed to DisplayAlert. The underscore and capitals make it look like a field or a constant rather than a local. I rename it to errorMessage and touch nothing else: the same comparisons, the same fallback, the same alert arguments.

The same cleanup applies in the other views. IdCountry becomes countryIds, because it holds a result whose Result may contain several items. FontIconToolbarItemHome becomes homeToolbarItem, and _idCountry becomes idCountry. Each rename has to reach every use in its scope, so the compiler will catch any I miss. No new test is needed, since behaviour is unchanged. The existing delete-account flow should still show the matching message for each of the three cases.